A manual export download currently treats a file as finished even when its body read fails or the stream ends before the full length arrives. This leaves truncated files on disk that look complete. Any incomplete or failed file body should abort the whole download and discard what was written.

Right now, after DownloadFile returns, the caller sets exportFileInfo.Processed = true no matter what happened. A read failure only shows up in _manualExportDownloadError. A short read is worse: if the read loop breaks out early with num below exportFileInfo.Length, no exception is raised, so the error stays OK and the partial file passes for a good one. AllFilesProcessed can then turn true over a truncated set.

I'll fix this in two places. Inside the read, once the loop ends, I'll throw an IOException if num is less than exportFileInfo.Length. The existing catch should then record the failure in the error field, though that still needs a check. In the caller, I'll look at _manualExportDownloadError before marking the file processed. If it isn't OK, I'll call CleanUp and return, which drops the partial output instead of moving on to the next file.

The other implementation also skips the throw when _manualExportDownloadEndDownload is set. I should check whether a user-cancelled download would hit this throw here too. Tests should cover three cases: a stream that closes short, a stream that errors mid-body, and a normal full-length transfer that still completes.